The text field rendering code is cluttered with explicit casts that the compiler already performs on its own: int-to-float casts in the comb-cell width and offset math, casts on the flag bit shifts, and float casts on width comparisons during font fitting and line wrapping. The noise makes the layout arithmetic hard to read and review. I want these redundant conversions gone so the intent is visible, and I want the rendered output to stay exactly as it is, including the integer halving used when centering text. The same tidy-up is going on across other classes.

Right now the text field's private IsFlagSet and SetFlag cast `bit - 1` to int before shifting Flags3 or 1U. Subtracting from a byte already gives an int, so the cast does nothing. Because `-` binds tighter than `<<` and `>>`, I can also drop the extra parentheses: `1U << bit - 1` still means shifting by `bit - 1`. The same form is being used for SetFlag in FormField, so the two classes will read alike.

The cell drawing code divides GetContentWidth() by `(float)this.MaxLength`, and the right-alignment offset casts `MaxLength - text.Length` to float before multiplying by cellWidth. If GetContentWidth returns float, which its assignment to a float local suggests, then the int operand is promoted anyway and the casts can go. I still need to check that return type. If it turned out to be an integer, removing the cast would make this integer division. A MaxLength of zero would then throw instead of giving infinity. The centering line needs the most care. The current code computes `(MaxLength - text.Length) / 2` in integer arithmetic, then casts and multiplies. Written as `(this.MaxLength - text.Length) / 2 * cellWidth`, it is evaluated left to right, so the halving is still integer division with the same truncation toward zero before promotion to float. That also holds when the text is longer than MaxLength and the difference is negative. I will not reorder or add parentheses, because that would change where the truncation happens.

In the font-fitting loop and both wrapping loops, MeasureWidth's float result is compared against `(float)maxWidth`. Assuming maxWidth is an int, the comparison promotes it to float on its own and the result is the same. I should confirm its declared type. If it were a double, dropping the cast would compare at double precision, and a width exactly on the boundary could fit differently. I am deliberately not touching the loop conditions themselves: the `4f + step` floor and the `<` versus `<=` choices stay as they are.

The other classes get the same treatment: redundant upcasts on base-class members, object boxing casts on return values, and literal casts in token constructors. So this is a consistency sweep, not a fix. A test should compare output before and after. It should check that setting and clearing each flag bit leaves Flags3 with the same values. It should check that comb-cell x positions for Right and Center alignment match, including an odd `MaxLength - text.Length` and text longer than MaxLength. It should check that the fitted font size and the wrapped line breaks are unchanged for a width that sits right at the boundary.